Each simulated-camera test repeats the same boilerplate to pick a device enumerator by provider description, take its single device, and create, initialize and open a capture provider. Each also repeats the same stop/close/dispose teardown. The copies can drift apart, and the open path sits outside the try, so a failing name check or open skips cleanup. Opening and tearing down a simulated camera should be one shared step, and cleanup should stay consistent across all camera tests.

Today every camera test, this one included, builds an InterfaceFactory of IDeviceEnumerator. It selects the enumerator whose ProviderDescription matches (here "briroBex Cameras"), takes the single device, asserts its DeviceName, then creates the capture provider and calls Initialize with the CameraTestDisplay and OpenDevice. The finally block calls StopPreview("test over"), CloseDevice and Dispose. The same pattern appears across the Basler, Ximea, StarlightXpress, TIS, DirectShow and this briroBex test. I want an instance method on CameraTestDisplay that takes the provider description and hands back the opened provider plus the device descriptor as an out parameter. A static Close will do the teardown. Putting these on the display fits, because the display is what the provider is initialized with.

Moving the DeviceName assertion (and the DirectShow IsType check) inside the try means the device is still closed if that check fails. Open itself stays before the try, so Close only runs on a provider that was handed back. Whether Open should clean up after itself when OpenDevice throws is worth deciding. Close should keep the same stop, close and dispose order. The existing assertions stay unchanged, and all tests should still pass with identical device names. One unrelated tweak, in the Basler LX frame, changes Next(1) to Next(3).